The UI class no longer builds against the current settings and add-in code. Its call that reads a folder's grid view settings uses argument names the settings manager no longer accepts, and its bare references to the add-in's active instance may not resolve to the intended class. It should compile again, with folder view settings and add-in services reached exactly as before.

This class reaches the setting manager, controller manager, atomic transaction provider and Outlook sync context through AddinModule.Active using the bare name. I will write those four properties with the full Obvirio.Telvivex.AddinModule name. The bare name probably binds to something other than the root add-in class in this file's context, though I still need to confirm what causes that. The full name is unambiguous whatever else is in scope, and it costs nothing. Renaming or aliasing the other symbol would reach beyond this file.

The folder view lookup calls GetSettingsReadthrough<FolderViewSettings> with named arguments folderId, itemId and settingType. The manager's parameters are now folderId, sourceGuid and type. Because the call uses names, the old ones no longer compile. I will keep the same values: the folder id, null for the second argument, and GridViewSettingType. That way the lookup still reads folder-level settings. A test should show that a folder with a stored view list gets it back, and that a stored setting with an empty list still falls back to the default view. Other callers of GetSettingsReadthrough that use the old names probably need the same fix.